Signing in to the game server through Google Play always reports success, even when Play Games returns no server auth code. An empty code then goes on to the login step as if it were valid. A missing code should be reported as a sign-in failure, so the game handles it as an error.

Today OnAuthCodeReturned, the callback from GetAnotherServerAuthCode, passes CommonStatusCodes.Success to PlayServerAuthenicateCallBack no matter what came back. When the code is null or empty, the next step (per the comment, AccountManager.LoginGooglePlay) probably tries to log in with nothing. The failure then shows up later, or not at all. The loading dialog opened just before this call probably stays up too, unless the error path closes it. I still need to check that.

The smallest fix is to pick the status inside OnAuthCodeReturned: InternalError when string.IsNullOrEmpty(authCode) is true, and Success otherwise. PlayServerAuthenicateCallBack should already have a failure branch for non-success codes. That means I reuse its existing error handling and don't add a new one. I still need to confirm that branch exists and that it closes GameManager.mLoadingDialog. A test should cover three inputs: a null code, an empty code and a real code. The first two must take the failure path. The real code must still reach the login.